The drag-to-furniture tutorial step can crash when the expected data is missing. This happens if the target furniture id does not match anything in the active room, or if the player owns no common cat when the cat id is "LAST_COMMON" or the hero lookup falls back. The step should tolerate these cases without throwing, so the tutorial does not break.

Right now `furniture` comes from `activeRoom.GetFurnitureWithId(targetFurnitureId)`, and the code sets `ForceToUseAnimationB` whenever `forceFurnitureAnimToUsePropCycleB` is on, without checking for null. That throws if no furniture has that id. The cat id resolution has the same weakness. For "LAST_COMMON" it takes `LastOrDefault` over common cats and then reads `tempCat.catId`. In the hero branch it falls back to `GetLastCommonKitty()` and reads `catId` the same way. With no common cat in the collection, both reads dereference null.

I'll guard the furniture assignment with a null check. In both cat branches I'll let `targetCatId` become null when no cat is found, rather than throwing. A null id fails the later string comparisons like "ADOPTED", so the chained keys still run in order. The lookup further down probably leaves `targetedKitty` null for an id with no match, and its fallback should handle a null id as well, but that still needs a look. I'll reword the comment above the key chain to describe the new null behaviour. Tests should cover a missing furniture id with the force flag set, and a collection with no common cats under both "LAST_COMMON" and the hero fallback.